Tapping a locked game such as One Stroke on the home screen should open its unlock dialog in the host, but the host cannot build that dialog or tap its buttons. Players need to unlock the game with coins, start a trial after a video, enter a game they have already tried, or close the dialog. Without this, that flow cannot be played or tested end to end.

The host registers builders for view prefab paths in `Placeholders.Prefabs`. The builder wires named child buttons to the view's handlers. `PauseView`, `UnLockSectionView` and `UnLockNewGameView` under `View/Dialogs` have entries, but `UnLockGameView` has none, so its buttons are never connected. I'll add an entry built the same way as the sibling dialogs. I look up the `UnLockGameView` component on the root, then use `Wire` to connect `unlockObject` to `OnBtnUnlockGameClicked`, `btnVideo` to `OnBtnWatchVideoClicked`, `btnEnter` to `OnBtnEnterClicked` and `btnClose` to `OnBtnCloseClicked`. These child names are the paths a test taps, so they must match exactly. I still need to check whether the texts the view fills, such as `txtUnlockLevel` and `txtUnlockCoin`, come from the view itself. Hiding `btnEnter` is probably the view's own job.

The trial ends after the last level, and "next" on the settlement screen has nowhere to go. `LevelSettlementView.OnBtnNextClicked` should go home when `LevelManager.isEndLevelInGame()` is true. A test should pin down several things. With too few coins, the dialog stays open and the coins are unchanged. After the video, three free levels can be played, and then the dialog appears without enter. Closing it leads home, showing "Trial" and the progress. Enter opens section select, and with enough coins the game unlocks and the coins drop. For the test to drive levels, the `OneStrokeTests` helpers `Level` and `Play` need to be internal.